When a human ends their turn on the server, any AI seat that plays next can record its moves in the game's stream ahead of the end-of-turn message. A reload then replays the moves out of order. The end-of-turn message needs to come before whatever the AI plays after it.

Right now EndTurnOnServer calls ServerEndTurn, which applies the rules and may move play to an AI seat. Only after that does it send NotifyEndTurnMessage. Once the server message manager prompts AI seats, ServerEndTurn can trigger an AI decision. That decision sends its own messages into GameSteps during the call, so the stream says the AI acted before the turn ended. A reload replays GameSteps, which makes the order matter.

ServerMessageManagerBase.ApplyAndSend fixes this. It runs the apply action with a counter raised, sends the message, and only then answers any queued prompts. Nested calls from inside an AI's own moves also defer until the outermost one finishes, so the ordering holds recursively. I'm going through ApplyAndSend rather than reordering the send before ServerEndTurn, because the message should only enter the stream once the rules have accepted the end of turn. If ServerEndTurn throws, nothing is sent and the counter is restored. A test should end a human's turn before an AI seat and check that NotifyEndTurnMessage precedes that seat's messages in GameSteps.